On the single looper pedal, a press of the state switch while the countdown is running should stop it, with nothing played when the countdown would have ended. The panel test does not cover a press during a countdown. That case needs a test so a cancelled countdown cannot quietly go on to start playback.

The panel test drives the SingleLooperPedal through `click Gear_SingleLooperPedal/stateSwitch` presses. It reads every `engine: SingleLooperPedal.setLooperStateSwitch` line and checks the values in order. Today's sequence is 0, 1, 2, 4, 3, then 0 after Reset. It also checks that the counter shows active=True and active=False somewhere in the output. No step presses the switch again while a countdown is running, so the test says nothing about whether such a press cancels it.

I am extending the scenario. After the existing press, the test presses twice more, waits 4 seconds so any countdown would finish, and then presses Reset. The expected sequence becomes 0, 1, 2, 4, 3, 3, 0. Exactly one more 3 comes before the reset, and nothing appears during the wait. That pins down the rule: the press during the countdown stops it, and no play follows when the time runs out. The pedal code probably needs a look so a stopped countdown no longer fires its pending transition. I add a short comment above the assertion to state the rule.